The hole select screen is only partly set up. Its camera, area arrows, side area icons, play button and hole icons are wired, but the area's draggable panel is not, so the player cannot swipe between areas. The HUD's list of area icon sprite names is empty, and the team event icon stays visible even when no event is running. The screen should let the player drag between areas, with a panel a screen and a half wide. It should name each area's icon sprite and keep the team event icon hidden until an event shows it.

Right now HoleSelect sets up the 2D camera, the two AreaChangeButton arrows and the UISprites on the left and right area icons. It then moves on to the detail dialog's PlayButton and the hole backgrounds. Nothing touches the HoleSelectHUD's private state or the "Area Drag Panel" subtree. So the HUD's areaIcons list is empty and the sprites beside the arrows probably never get a name to show. The teamEventIcon GameObject keeps whatever active state the prefab has, and the drag panel has no UIPanel, collider or draggable behaviour, so dragging does nothing.

I'll fill areaIcons through Prefabs.Field from the CourseTable in MasterDataManager, building "Area" + code + " Icon" for each course. That keeps the names in step with the master data instead of a hard-coded list. Then I deactivate teamEventIcon so only event code turns it on. "2D UI Objects" gets a UIRoot. The drag panel gets a UIPanel and a UIDraggablePanel. Its contents get a BoxCollider, which drag input probably needs to hit, plus a UIDragPanelContents pointing at that draggable panel. HoleSelectAreaPanel goes on through EngineHost.AddSceneComponent, not a plain AddComponent, probably so it runs under the scene's lifecycle. Its areaBackground transform is scaled to Screen.width * 1.5 by Screen.height, so near the ends of the drag the arrows give way to the neighbouring icons. The doc comment needs to say all of this.

Some edge cases. If CourseTable is empty, areaIcons stays empty. If the prefab already fills areaIcons, AddRange would add duplicates, so that needs a look. Screen size is read once at setup. A test should check that areaIcons matches the course codes in order, that teamEventIcon is inactive, that the contents' draggablePanel is the panel's UIDraggablePanel, and that areaBackground is one and a half screens wide.